The launcher has its update feed address fixed in code, so pointing it at a different update server means rebuilding the client. Operators need to set the feed address beside the installed executable instead. When no address has been set, the launcher should say the update address is not configured rather than trying a default server.

Right now the constructor assigns `feed` a literal URL. That means `status` always reads "Ready to check for updates", and the "Update address not configured" branch of the `feed.Length==0` check can never show. Every deployment is tied to that one address. I want the address to come from a plain text file in `AppDomain.CurrentDomain.BaseDirectory`, next to where `artwork.png` already loads from. If the file is missing, `feed` becomes an empty string, and the existing status check then reports that the address is not configured.

I trim the file contents so a trailing newline or stray spaces don't end up in the URL. An empty or whitespace-only file should act like a missing one. Other code that uses `feed` probably also needs to refuse to check for updates when `feed` is empty; I still need to look at that path. Two tests should pin this down. With no file, the status must read "Update address not configured". With a file containing an address plus a trailing newline, `feed` must equal the trimmed text and the status must read "Ready to check for updates".